The native-interop wrappers that certificate store handling and network adapter queries depend on have names that say nothing, such as `_vSE`, `_fpH`, `_GSf`, `_yQg` and `_xdC`. A reader of the certificate helpers or the adapter and network-parameter buffers cannot tell which Windows function a call reaches without looking up the declaration each time, which makes these paths slow to review and risky to change. Every such wrapper on `CryptApi` and `NativeCalls` should carry a name that plainly reflects the Windows function it calls. Callers must behave exactly as they do today.

Right now the certificate helpers go through `CryptApi` members with unclear names. `AddCertificateToStore` calls `_vSE` and throws `NSSystemException` with the formatted last error when it fails. The store-cleanup loop finds each certificate with `_GSf`, reads provider info with `_AQc`, and removes the certificate with `_ufe`. The PFX import paths call `_fpH`. The encoding helper uses `_zcD` and `_iN`. On the adapter side, the buffers call `_yQg`, `_FW`, `_8v` and `_xdC`, and each retries once after growing the buffer when the status is 111. None of these names reveals the API behind it, and that opacity is the whole problem.

I will rename each member after the function it wraps and update every call site: `CertAddCertificateContextToStore`, `FindCertificateInStore`, `GetCertificateContextProperty`, `CertDeleteCertificateFromStore`, `PFXImportCertStore`, `CryptExportPublicKeyInfo` and `SignAndEncodeCertificate`, plus `GetPerAdapterInfo`, `GetAdaptersInfo`, `GetAdaptersAddresses` and `GetNetworkParams`. I could instead add well-named forwarding members and leave the old ones in place. That would leave two names for each entry point and the opaque ones would keep being used, so a clean rename is better. I will leave arguments, flag values such as 65537 and 208u, and control flow alone.

The declarations in `CryptApi` and `NativeCalls` have to change along with the callers, and they still need a careful look. Several of the new names are not the exact exported symbol. For example, `FindCertificateInStore`, `GetCertificateContextProperty` and `SignAndEncodeCertificate` lack the `Cert`/`Crypt` prefix. So any P/Invoke declaration probably needs an explicit entry point rather than relying on the method name. Getting this wrong compiles fine but fails at runtime when the function is looked up. Other callers of these members elsewhere in the project also need to be found and updated.

Some edge cases have to survive unchanged. In the cleanup loop, the search passes null as the previous context every time and deletes whatever it finds. The loop advances only because each found certificate is removed, so the delete call must stay unconditional, as its comment says. Both PFX paths retry with a null password only when the given one is empty and the first import returned zero, and that stays as it is. In `AddCertificateToStore` the last error is read right after the failed call, and I will keep nothing in between. The comment above the first PFX import points at documentation for a different API, which is worth checking while I am here.

Tests should show that nothing changed in behavior. Every renamed entry point must resolve at runtime: importing a PFX with an empty password, adding a certificate to a store, enumerating and clearing a store, and encoding a certificate. The adapter and network-parameter queries must still grow the buffer and retry once on 111, and still raise an exception on any other nonzero result.